The Android main activity misbehaves when it is created more than once, or when the device cannot get a Firebase push token. Each time OnCreate runs, another set of crash-reporting handlers is hooked up, so one crash gets reported several times. If the token request fails, for example while offline, the app retries straight away and without limit, which hammers Firebase and can effectively hang. If an image-pick result arrives when no picker is waiting, the activity crashes. I want each crash reported once, token retries that are spaced out and bounded, and a stray pick result to be ignored safely.

At present OnCreate attaches three handlers every time it runs: one to AppDomain.CurrentDomain.UnhandledException, one to AndroidEnvironment.UnhandledExceptionRaiser and one to TaskScheduler.UnobservedTaskException. These are process-wide static events, and the activity can be recreated within the same process (rotation, being relaunched from a notification, and so on). So the lambdas pile up, and Crashes.TrackError runs once per activity instance that has ever existed. The Instance property is already static, which suggests this activity is expected to be recreated. Unsubscribing in OnDestroy would be the textbook fix, but these are anonymous lambdas, so I'd have to keep references to them. A private static bool, crashHandlersAdded, is simpler and matches what I need: subscribe once per process, whatever happens to the activity. I'm not worried about thread safety here because OnCreate runs on the UI thread.

UpgradeFCMToken calls itself from its failure continuation with no delay and no stopping point. When the device is offline, every failure at once fires another request, so it is effectively an endless loop. I'll add an optional retries parameter that defaults to 3, so existing callers compile without changes. On failure it retries only while retries is above zero, and it waits 30 seconds via Task.Delay(...).ContinueWith before calling itself with retries - 1. Counting the first call, that's at most four attempts. I considered exponential backoff, but a fixed delay is enough to stop the hammering. The retry now runs on a thread-pool continuation, and the continuation it replaces probably ran off the UI thread as well. The code path starts with the LocalData check, so I still need to confirm that check is fine to run from a background thread. The parameter also lets a test trigger exactly one request by passing 0.

In OnActivityResult, PickImageTaskCompletionSource.SetResult is called without checking anything. If the activity was recreated, or no picker request is in flight, the completion source can be null and the call throws. Switching to the null-conditional operator drops the result in that case, and that is the right outcome, because nobody is waiting for it. Some things still need a look: whether the completion source gets cleared after use, and whether a second result could hit an already-completed source and make SetResult throw. Fixing that is not in scope here.

The test fixture needs changes too. It should support relaunching the activity through a fresh AndroidHost, and it needs a fake FirebaseMessaging.Instance that has an Offline switch and a TokenRequests counter. The test then relaunches with Firebase offline, waits briefly, and checks that exactly one token request was made. That pins down two things: the failure no longer retries immediately and unboundedly, and a relaunch doesn't wedge. The test uses the existing Launch helper and Thread.Sleep(200), and it should sit next to the earlier assertions that PUSHTOKEN is kept.